Message-logging helpers in the ILBO classes name the message object differently from one file to the next: ILastMessage here, iMessage and IS elsewhere. This makes the same error-recording step harder to compare and maintain. The naming should be consistent across these helpers, with no change in behaviour.

Right now this helper reads the ISessionManager from context.Session under the "SessionManager" key. It asks it for the message object, stores that in a local named ILastMessage, and calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". The matching helper in the other file uses IS and iMessage for the same two objects. I am renaming both files to ISManager and IMsg so the two paths read alike. ISManager is already the name used here, so in this file only the message local changes.

I am renaming rather than extracting a shared helper. The two files get the session differently, one through context.Session and the other through HttpContext.Current.Session, and they pass the empty string differently, "" versus string.Empty. The argument order, the session key and the empty catch stay exactly as they are. A test should confirm that a failing call still records the same code, text and method label under the same trailing "", "5" values.